The audio stream packet builder writes the marker bytes 160 and 161 as bare literals for TTS and non-TTS group streams. Nobody can tell what these bytes mean or where they belong in the protocol. They should be expressed through the server command definitions so the packet format stays readable and consistent.

Right now, when cmdType is eServerCmd.GRP_STREAM_TTS, the builder puts 160 into gAudBuf at pos. It then counts entries as (len - 31) / 3. Every other stream type gets 161, and its count is (len - 26) / 2. The entry-count logic is fine. The problem is that the marker bytes are unexplained magic numbers sitting next to code that already uses the eServerCmd enum everywhere else.

I'll give these bytes named eServerCmd members and cast them to byte. I'm not adding local constants because the protocol vocabulary already lives in that enum. Related code is being moved onto more accurate enum members too, such as using SYSTEM_TRG_STOP_TRG for the trigger stop instead of GRP_PA_PKT_FLAG1. The new members must have exactly the values 160 and 161 and must fit in a byte, or the wire format changes. A test should build a TTS packet and a non-TTS packet and check that the marker byte and the entry count come out the same as today.